In the profile designer's configuration screen, a user changes the check interval and saves, and that works. If the user then types a new interval over the field's selected text and saves again, the second value is silently lost, even though the status line says "Konfiguration wurde erfolgreich gespeichert". Other fields changed alongside it are saved. Every interval typed after an earlier save should reach TBPM_KONFIGURATION, so what is stored matches what the user sees.

Today Save_Konfiguration writes each binding of TBPM_KONFIGURATIONBindingSource by hand, because Mono's EndEdit reads no bound field. It then ends the edit. For INTERVALL_CKECK_NO_OF_FILESNumericUpDown this is not enough. After the control's value has been checked once, Mono's NumericUpDown probably misses a value typed over the selection that changed its text only one time. The binding then writes the stale value. This explains why the first save works and the second one does not.

My fix goes in Save_Konfiguration, before the bindings are written. I read the control's Text, set it to an empty string, and set it back. Setting the text again makes Mono parse it as typed, so the binding sees the current value. I prefer this to reading Text and writing it into the row myself, because the existing WriteValue loop stays the single path for every field. It is also better than handling this in a validation event, which the user's Tab and click may or may not reach. A blank text briefly passes through the control, but it is restored at once in the same call.

A test has to act the way a user does. Setting Value or Text from code would hide the bug. So I am adding a shared XdoTool helper to the test support. It runs xdotool and pumps events while it runs and for a second afterwards. The form designer drag test can use this helper too. The new test types 4, tabs away and clicks save, and checks for 4 in the database. It then types 6 over the interval and "#" into VEKTOR_DELIMITERTextBox, saves, and asserts the success message and a row with both values. The cleanup restores VEKTOR_DELIMITER, GEAENDERTWER and the interval.